When a user exports a Word or Excel form to the desktop, the "已导出到桌面！" confirmation appears every time, even when the export failed and no file was written, for example when the template is missing, Office throws, or the permission check refuses. That misleads users into looking for a file that does not exist. The confirmation should appear only when the document has actually been saved to the desktop. A failed export should not be reported as a success.

Right now the desktop-export overloads of PrintWord and PrintExcel in BaseUserControl build the destination path. They call the worker overload that takes strDestFile and then show the success MessageBox unconditionally. The worker wraps the Office automation in a try/catch, so a failure is probably caught there and never reaches the caller. The caller has no way to tell that nothing was written, and the message shows regardless. The comment also says the permission check comes first, which is another path where no file results. I still need to check how that path returns.

The worker already knows the moment the file is written: the else branch that calls wstemp.SaveAs or objDocument.SaveAs. I'll add a protected static bool in BaseUserControl, reset it to false just before each desktop export and set it to true right after SaveAs returns. The message then depends on it. Changing the worker signatures to return a bool would be cleaner, but other callers probably use those overloads, and UcDratatra098 already keeps a private static bExported of the same name. Moving that field up to the base class lets that control share the one flag. Its private declaration has to go, or it would hide the base field. I'll keep it static because the PrintWord/PrintExcel methods are static, and declaring it protected lets derived controls read it.

Edge cases: the print branch (PrintOut) never sets the flag, which is right, since no file goes to the desktop. An exception thrown inside SaveAs skips the assignment. Because the reset happens before every call, a stale true from an earlier export cannot carry over. A test should confirm that a failing template gives no message, that a successful save gives exactly one message, and that a success followed by a failure does not report the second one as a success.